The help button control used on the forms still lives in the main app's `mChapyar.user_control` namespace. The forms should use the shared `btnHelp` from the `BELNOREL.ChapyarForms.FormHelper` library instead, so there is one copy of the control. Every form needs to point at the shared type, or the build breaks or the two copies drift apart.

Right now this designer file declares and creates `btnHelp1` as `mChapyar.user_control.btnHelp`. The same is true across many forms in the `mChapyar` namespace. Some of them write it as `user_control.btnHelp` or plain `btnHelp`, which resolves through a using directive. Since the control now comes from the shared `BELNOREL.ChapyarForms.FormHelper` assembly, I'm changing both the field type and the `new` call here to the fully qualified `BELNOREL.ChapyarForms.FormHelper.btnHelp`.

Full qualification matches how the designer writes other external types, such as `BELNOREL.ChapyarBT...` adapters. It also avoids ambiguity while the old type might still exist. A shorter name through a using would risk binding to the wrong class.

The declaration and the instantiation have to change together, or the assignment won't compile. The other forms get the same edit, and a project search for `user_control.btnHelp` and bare `btnHelp` should find any I miss. The project also probably needs a reference to that assembly. I should check that the shared control exposes the same properties the designer sets, and whether the old control class should be deleted. A build plus opening each form in the designer and clicking help is the useful check.